The FormTests fixture should stop relying on other test classes and on the form's private internals. Today its constructor takes the working directory from another test class's assembly, and its cleanup reaches into a private container field. Setup and teardown should rely only on FormTests itself and the form's public disposal.

Right now the FormTests constructor sets Environment.CurrentDirectory from typeof(StartTests).Assembly.Location. That ties this fixture to another test class for no reason. Both probably sit in the same test assembly, so the path comes out the same, but the link to StartTests is fragile. Using typeof(FormTests) gives the same directory and makes the class self-contained. In Dispose, after form.Dispose(), the code also pulls the private "components" IContainer out through the Field helper and disposes it a second time. A form's Dispose normally takes care of its components already, so this is redundant and depends on a private field name.

I'm going to drop that reflective call. The System.ComponentModel using then has no remaining purpose, so it goes too. The rest of the cleanup stays as it is: the registry deletes of ServiceKey and the RunKey handling. I should check that Field is still used elsewhere so the helper doesn't become dead code. Tests should confirm the fixture still constructs and disposes cleanly and that the run key still gets cleaned up afterwards.